Label and button alignment in the hangar screen, and in the other menus, is set with bare numbers such as 0, 1, 3 or 5 on `m_Alligment`. Nobody can tell from the code which number means which alignment. Some nearby comments even contradict what the number does. This makes layout changes error-prone and hard to review. I want every place that sets alignment to say the alignment by name, such as upper-left, middle-center or middle-right. What appears on screen must not change at all: every label must keep exactly the alignment it has today.

Right now the hangar setup code assigns plain integers to `m_Alligment` on its `BP_Label` fields. `infoFensterL`, `infoFensterR`, the condition and level texts, `kontoFenster` and `kontoStand` get 1. `textGeld` gets 3. The two headings get 0. Later, the branch that shows the plane's level resets `textUeberschriftStufe` to 0 with a 60-high box. Another branch enlarges it to 290 by 360 and switches it to 1, and `textUeberschriftZustand` is reset to 0. To read any of this you have to remember how the label class turns those numbers into an anchor. The same magic numbers appear in MissionsGUI, MenueScript, PDA, StartSetupScript and the `BP_Button` constructor.

The root problem is that the alignment code is an untyped int with no names attached. From the places that use it, the values I need are these: 0 is middle-center, 1 is upper-left, 2 is middle-left, 3 is middle-right and 5 is upper-center. The widened heading is a good check on 1 meaning upper-left, because a tall text block clearly wants to start at the top left. The comments in MissionsGUI show how misleading the numbers are. One says "linksbündig" next to 0 and another says "mittig" next to 1. I'll leave those comments for a separate look rather than guess which is intended.

I'll give the label class a nested enumeration whose members carry exactly those integer values. Each assignment site will then cast the named member to int. I thought about turning `m_Alligment` itself into the enum type. That would also touch whatever reads the field inside the label and button drawing code, and possibly any values stored in the inspector. That is a wider and riskier change than needed just to make the call sites readable. Keeping the field an int with a cast leaves the stored data and the drawing logic alone. `BP_Button` refers to `alligment.MiddleCenter` without qualification, so it needs access to an enum of that name. I still need to confirm how that resolves there, either through a shared or inherited definition or a matching enum of its own.

The main risk is a numbering mistake. If any enum member's value differs from the literal it replaces, that label silently moves on screen. So the enum members must have explicit values rather than relying on declaration order. Value 4 is not used at any of the sites I'm changing, so I won't invent a name for it unless the drawing code already handles it. I'll check the label's switch or lookup to see whether 4 means something before deciding.

Within this file the work is mechanical. Every `m_Alligment` assignment in the GUI setup block and in the two state branches gets its named value. That includes the heading that flips between MiddleCenter and UpperLeft, which has to stay in that order. The other scripts need the same treatment so that no bare numbers remain. I'll also search the project for any remaining integer assignments to `m_Alligment` beyond the files already listed.

For testing, the key thing to pin down is that each enum member casts to the exact integer it replaces: MiddleCenter to 0, UpperLeft to 1, MiddleLeft to 2, MiddleRight to 3 and UpperCenter to 5. A simple test asserting those five values would catch any future reordering. Beyond that, I'll open the hangar in both states, owned and not owned, plus the missions screen, the PDA weather page and the start menu. Every text should sit where it did before, especially the money display on the right and the centered headings.